Floor-hit events from the server carry the avatar's facing as a compass direction. The client currently turns that into a render vector with ToNormalizedVector3Int, so the avatar can face the wrong way. I want the facing converted into a unit grid-plane direction, using the same compass convention the client already applies when it reads directions off the grid.

Right now the floor-hit event handler passes content.FaceDirection.ToNormalizedVector3Int() to RenderFloorHit. The comment treats the facing like the position, as a wire vector with height and depth swapped. The facing is actually an IsoDirection octant. Its integer-vector form does not necessarily follow the grid's compass convention, and its diagonals are probably not of length 1. I'll add DirectionOctantToGridVector next to GridVectorToDirectionOctant so the two conversions share one convention. North is +Z at 0°, and the angle grows clockwise through East at 90°. The grid vector is (sin, 0, cos), so it has length 1 and no height. Any value that is not one of the eight octants maps to Vector3.zero. I use a NaN sentinel for that case so there is only one return expression.

At the call site I fix the comment and swap in the new helper. The outgoing request comment also needs to say that facing is sent as a compass direction. A test should round-trip each octant through GridVectorToDirectionOctant and get the same octant back. It should also check that every result has length 1 and zero Y, and that an undefined enum value gives zero.